The order-total calculation in PedidoService carries casts to decimal? that add nothing and trigger redundant-cast warnings. I want it cleaned up so it reads clearly, builds without those warnings, and returns exactly the same totals as today.

The method sums QUANTIDADE times VALORUNITARIO, and QUANTIDADE times ValorUnitarioServico, over the order items. Each sum is rounded with ToDecimalRound(2), and the two results are added. Member access binds tighter than a cast, so each (decimal?) applies to the already-rounded result, not to the sum. The method still ends with total.GetValueOrDefault(), so total has to stay nullable. That probably means ToDecimalRound already returns decimal?, which makes both casts no-ops. I'll confirm its return type before dropping them.

I'm doing the same kind of cleanup in the item mappers, removing ItemBase and ItemValorBase casts where dest already exposes the member. In those mappers I keep the ((ItemBase)dest).ValorTotal cast that follows ValorFilho. A cast like that can pick a hidden base member over the derived one, so I leave any cast that changes which member is bound. A test should check that the calculated total is unchanged for orders whose items have null values.